The competition achievements pay out the wrong gold-bar prizes. A full score in the first championship pays the second championship's prize, and a full score in the second pays the first's. Each achievement should pay its own prize, so players get the amount they earned.

In UpdateCompAchievements, case 1 and case 2 both check overallChampScores[0] against pointsMax, and each marks its own slot with SetAchievements(0) and SetAchievements(1). The gold added is crossed, though: case 1 pays ach2Prize and case 2 pays ach1Prize. The achievement bookkeeping is right and only the prize fields are swapped. The fix is to pay ach1Prize in case 1 and ach2Prize in case 2. I am leaving the score index and the AchievementsCompleted guards alone. Case 2 also reading overallChampScores[0] looks odd, but that is a separate question I would need to look into before changing it.

A test should set different values for ach1Prize and ach2Prize, give a full score in the first championship, and assert that the gold bar rises by the first prize only. Setting ach2Prize to something different does that.